Adding a header or footer image fails when the image file is read-only, or is in a location the process can only read, because opening it throws an access error. Inserting an image only needs to read the file, so these cases should work.

When the header image is inserted, the code creates an ImagePart on the header part and opens the source file with new FileStream(fileName, FileMode.Open). The footer path does the same on the first footer part. That two-argument constructor asks for read/write access by default. So a read-only file, a file in a protected directory, or one another process holds open for reading makes the constructor throw before FeedData ever runs. All FeedData needs is to read the stream, so asking for write access is the cause.

The fix is to pass FileAccess.Read in both places. I could also set FileShare.ReadWrite to tolerate concurrent writers, but the failure is about the access mode, so I keep it minimal. Nothing else in the two methods depends on the stream being writable. A test should mark an image file read-only, insert it into both header and footer, and assert that the call succeeds and the part contains the file's bytes.